The ranking row component no longer builds. Everywhere it reaches the player simple-info cache or the player detail-info cache, it still uses the old property-style singleton access, while the codebase now reaches these caches through a method call. This covers the power, copy, level and qualifying boards, and the check-details path. Related list items, such as the qualifying rank list and the qualifying enemy item, are being moved to the same access style. The ranking rows need to compile again and behave exactly as before. Each board should load its row's player info and request details with the same robot type as it does now.

Right now the ranking row calls PlayerSimpleInfoCache.Instance.Load when it is set up for the power, copy and level boards. For the qualifying board it calls PlayerSimpleInfoCache.Instance.LoadInWorld with the entry's WorldId. When the row's details are requested, it checks PlayerDetailInfoCache.Instance.Has(m_player_id). If the player isn't cached, it picks a load call by mCurrentRankType: FIGHT passes RobotType_FightRank, ATHELETICS passes RobotType_ArenaRank, QUALIFYING calls LoadInWorld with RobotType_QualifyingRank, and every other type passes RobotType_None. All of these use Instance as a property.

The problem is that these two caches are now reached through Instance() as a method. The sibling files confirm it. PlayerBuddyFightRecordItem already calls PlayerSimpleInfoCache.Instance().Load, and QualifyRankListItem and QualifyingEnemyItem are switching to Instance() on both caches and on GameContext. So every property-style access in this file stops compiling. The fix is to add the call parentheses at each cache access and change nothing else. I considered adding a static property shim on the caches so old call sites keep working. I'm not doing that, because the rest of the codebase is clearly converging on a single method form, and two ways in would just invite drift.

The change is mechanical, so the main risk is touching the wrong thing. RootUIManager.Instance and QMConfigCenter.Instance still appear as property accesses in the sibling files after their conversion. Not every singleton moved, so I'll change only the two cache types here and leave any other Instance use alone. Arguments stay as they are, including the robot type per board, WorldId for the simple-info world load, and what the qualifying detail load receives. The qualifying detail load takes mPlayerSimpleInfo.Level as its first argument. That deserves its own look later, but it isn't part of this access change. Each multi-line Load call keeps its layout, so only the accessor text differs.

Beyond this file, any other caller of these two caches or of GameContext has to be converted the same way. A project-wide build is what will find those call sites, and I'll check it after this edit. PlayerBuddyFightRecordItem is also moving from accessor methods to properties on the record and simple-info types, such as RoleId, FightValue and Won. If this file reads any simple-info members through method calls elsewhere, those need checking against that change too.

For verification, the first bar is a clean compile. Beyond that, a test should confirm that each ranking board still triggers a simple-info load for the row's player id, and that the qualifying row still loads through the world-scoped call. It should also confirm that an uncached player gets a detail load with the robot type that matches the current rank type. A cached player must trigger no new load.